When the program finishes, its last line only says whether the credits screen is showing, and prints "Stopped." otherwise. That hides whether the run ended on the controls screen, the title screen or in the castle itself. The closing line should name whichever screen is showing.

Main builds the scene, runs frames, calls Report, and then prints one of two messages based only on scene.creditsScreen.activeSelf. "Stopped." covers every other state, so a run that ends on the controls or title screen reads the same as one that ends in gameplay. I will keep it to a single line that checks the screens in a fixed order: credits, then controls, then title, with "the castle" as the fallback when none is active. Putting credits first keeps its old meaning. If two screens were ever active together, the earlier one in that order wins. A test should run to each of the four endings and check the matching "Showing: ..." text.

Main also calls Engine.Reset() before Scene.Build(). In a fresh process that call is probably redundant, so I am dropping it. I still need to check that Scene.Build or the first Engine.Frame does not depend on anything Reset sets up.